Our data classes in normeto.libs still call the list helpers through NORMETOList. Those helpers now live elsewhere, so these classes should reach them through the new home. Until they do, the project keeps depending on the old location, and it drags in using directives for namespaces these classes no longer need. The wanted outcome is that getSqlSelectIdColumnInfo and its siblings keep building the same id columns and insert_guid/order_num conditions. Only the class that supplies the search, sort and emptiness helpers should differ.

Right now getSqlSelectIdColumnInfo in this class builds a fresh SqlColumnCollection holding the id, created_datetime and last_modified_datetime columns. It also builds a SqlQueryConditionCollection with two conditions: insert_guid matched against sqlInsertGuid, and order_num matched against orderName. Each column is found in SqlColumnListStatic by calling NORMETOList.SearchList_GetFirstMatching<SqlColumn> with SqlColumn.CompareName(). The lookup logic itself is fine. The only problem is that the helper is reached through NORMETOList, which is the reference we are retiring.

The fix is to point every call at ValneVo and keep the arguments and generic parameter exactly as they are. I'm doing the same across the sibling classes, including the Sort and NotNullOrEmpty callers and the getNewList call that seeds a column collection. Several of those files also carry using directives for namespaces such as normeto.libControllers, normeto.opti.misc and the uiEdit namespaces. Those can go where nothing else in the file needs them. This file's own imports need a separate look. I'd rather not add a forwarding shim under the old name, because that would keep the old dependency alive, which is the thing we want gone. I also don't want to change the search call itself, since that would risk altering which column comes back.

For edge cases: if a name is missing from SqlColumnListStatic, the lookup presumably returns null, as before. I'm not adding any handling for that here. I still need to confirm that ValneVo provides the same generic signatures with the same first-match semantics. A test should pin down that the three selected columns and the two conditions come out in the same order and with the same values as before the switch. The project should also compile without any remaining reference to NORMETOList.